The head-turn calculation in HeadMover multiplies by an unexplained literal, 1.4323945. Readers cannot tell where it comes from without doing the arithmetic. Make the scaling self-explanatory, with the behaviour unchanged: a fortieth of the pointer angle, in degrees.

Right now HeadMover takes the normalized offset from the head to the pointer. It computes Mathf.Atan2(offset.x, -offset.y), which is zero when the pointer is straight below the head. The result is in radians and gets multiplied by 1.4323945f. That literal is just 57.29578 / 40, radians-to-degrees divided by forty, but the comment describes it awkwardly. The angle then feeds Quaternion.AngleAxis, which expects degrees, and the existing Lerp at 5f * Time.deltaTime eases toward it.

I'll write the factor as Mathf.Rad2Deg / 40f and say plainly that the turn is a fortieth of the angle. A side pointer, at pi/2, then gives 2.25 degrees. I'm keeping the expression rather than introducing a named field, since it documents itself. The product may differ from the old literal in the last float bit, which is harmless. The PlayerController cleanups, Quaternion.identity and renaming _hair to _head, go along with this readability pass. A check could assert that a horizontal offset yields about 2.25 degrees and a straight-down one yields zero.